The orphan clean-up in the commitments manager removes stale lines, sub-lines and contract commitments by building delete options inline with the older chained criterion call. Newer manager code builds inline options with the query library's fluent filtering form. These three deletions should be written the same way and still match exactly the same ids, so the managers read consistently.

Today each clean-up step first gathers the ids to drop. It then calls DeleteAllAsync on this manager for penglig, on IRecipientCommitmentSubLineManager for sub-lines, or on IContractCommitmentManager for contract commitments. Each call gets a fresh FindOptions with a single Criteria.In on NUMENR_XX, chained through AddCriterion. That chaining only works if AddCriterion returns the options. In other places, AddCriterion is used as a statement on a named options variable, for example where several criteria are stacked. The newer inline style, as in the expedition format lookup, chains Where on a new FindOptions. I'll switch these three inline builders to Where and keep the criteria unchanged. I'll leave the statement-style AddCriterion uses elsewhere alone. They aren't inline chains, and rewriting them adds risk for no gain.

Before relying on this, I still need to confirm that Where adds the criterion the same way AddCriterion does and returns the same instance. If it doesn't, the deletes could lose their filter, and an unfiltered DeleteAllAsync would wipe whole tables. The contract-commitment delete only runs when idsToDelete?.Count > 0, and the other two calls probably have similar guards. Those guards must stay, so an empty list never reaches an In criterion. A test should seed orphaned and still-referenced rows in each of the three tables. It should then check that only the orphaned NUMENR_XX ids are deleted and that a run with nothing to delete leaves every row in place.